When a local server discovery run is started while an earlier one is still finishing, the earlier thread can clear the shared discovery reference on exit. That wipes out the record of the newer, still-running search, so it can be started twice or treated as idle. A finishing discovery thread should leave alone any discovery it does not own.

The discovery worker runs on its own thread and keeps a shared `discovery` field. At both exits, the early return when `LocalNetwork.GetMyAddressAndMask` yields `IPAddress.None` for address or mask, and the normal end after `client.Close()`, the worker sets `discovery = null` without checking. If another discovery thread has replaced the field in the meantime, the old thread erases the newer thread's handle, and whatever reads `discovery` to decide whether a search is running gets the wrong answer.

I'll have each exit use `Interlocked.CompareExchange(ref discovery, null, Thread.CurrentThread)`, so a thread only nulls the field while it still holds its own handle, atomically. A lock would also work, but the code already treats the field as a single reference, so a compare-and-swap is the smallest fix. I still need to check how the field is assigned when a thread starts, and whether it is declared volatile. A test should start a second discovery before the first ends and confirm `discovery` still points at the second thread after the first exits.